The AIS service's reader code uses vague names. The method that starts the background reader thread is called `DoStuff`, and the flag that keeps that thread looping is `doStuffFlag`. Neither name says what it does, so anyone reading `OnStart`, `OnStartCommand`, `StopAis` or the connection-status handler has to dig into the thread body to understand them. Please give both clear names that describe their roles: one starts the reader, the other says whether the reader should keep going. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now `DoStuff` sets `receiver.Range`, raises `doStuffFlag`, and returns early if `th` is still alive. Otherwise it starts a thread that loops while the flag is set. Each pass connects, reads until the link ends, and reports "No Connection with AIS Host!!!" through `TCIPCommError` when a connect fails while the flag is still up. The flag is lowered in `OnDestroy`, `StopService` and `StopAis`. The status handler reads it into a local `running` before calling `StopAis`, so the error is raised only if the reader was actually running. Both names hide this. "Stuff" says nothing about a reader thread, and the flag's meaning only shows up in the `while` condition.

I'll rename the method to `StartReader` and the field to `keepReading`. `StartReader` matches what the method does, including the case where it reuses a reader thread that is still live. `keepReading` reads well in `while (keepReading)` and in `bool running = keepReading`. I considered a property or a method like `IsRunning`, but the field is really a request to the loop to continue, not a report of whether the thread is alive. The status handler already keeps those two ideas apart, so a plain bool under a clearer name is the right fit.

Every use has to change together: the field declaration, the assignments in `OnDestroy`, `StopService`, `StopAis` and the start method, the loop condition, the guard on the error event, the snapshot in the status handler, and the calls from `OnStart` and `OnStartCommand`. The XML doc comments on the start method and on `StopAis` mention the flag by name, so they need updating too or they'll be wrong. `DoStuff` is public, so I still need to search the rest of the project for outside callers. Nothing in this file tells me whether an activity or binder calls it directly.

There are no edge cases in the behaviour itself: the ordering of flag writes against `Quit` and `Disconnect`, the early return for a live thread, and the one-second retry all stay as they are. A test should check that starting the service twice keeps a single reader thread. It should also check that stopping lowers the flag so the loop exits, and that losing the connection while reading raises the error event exactly once.